After a Facebook login whose user data carries no age range, the login flow should still complete, with the player's age left unset rather than filled with an invented range. Separately, reopening the play-against-friends screen should list the friends the SDK returns straight away. The Facebook test needs to expect both behaviours so that neither can quietly break again.

In FacebookController the age handling reads age_range from the user JSON and immediately takes its "min" field, with no check that age_range is there. The login asks for no age, so the user data probably has no age_range, and that read would likely fail before Player.Age is set. The existing test assertion of "13-99" no longer fits that flow. I make the controller skip the age block when age_range is missing and keep the "99" fallback for a missing "max". I don't default to "13-99" because an unknown age should stay unknown. The test then asserts that player.Age is null. The name, id, avatar, energy and level checks stay as they are.

I also want the test to cover the friends list. It already checks for two FriendsListItem objects after login. I add a step that finds the AgainstFriendsScreen, deactivates it, waits 0.1 s, reactivates it, waits again, and asserts two items once more. That shows the screen rebuilds its list right away from the SDK's answer when it opens a second time, not only on first load.